When an upload fails, the file should stay in the queue. Today the upload loop puts it back in the queue but then moves it to completed anyway, so the file is never tried again. Also, when the server keeps answering 401 even after a token refresh, for example because the sign-in was revoked, the uploader refreshes and resends again and again without end. A failure should be logged and the file kept for a later attempt after a pause. A repeated 401 should give up after one refresh.

In the upload loop, any exception from sending is caught and the file is passed to `queue.pushToBack`. Control then falls through to `queue.removeFileFromQueue(file)`, which the comment says runs for every outcome, including a caught failure, and moves the path to completed. So a failed file is lost from the retry queue. The fix is to `continue` out of the catch so removal only happens after a success or a missing file. The comment needs updating to match. A bare `continue` would make the loop spin on the same failure, though. I'll log a warning that includes the exception and `Thread.Sleep(300000)`, five minutes, before the next look. This blocks the uploader thread, which I accept here.

`sendFile` catches `WebServiceQueryException`. On a 401 it refreshes `clientToken` and calls itself with no limit. If the refresh hands back a token the server still rejects, this recurses forever. Rather than adding a counter field, I'll add an optional `refreshed` flag, defaulting to false, that the retry call sets to true. A second 401 then rethrows to the loop, and the loop's new catch keeps the file queued. Other response codes still rethrow as before.

A test should give the uploader a stale token and a refresher that returns the same token. It should check that refresh is called exactly once, that the file is still in the queue, and that nothing is in completed.